When a remote client drops abruptly while a script is still printing, the server does not recover cleanly. A client that closes with unread text resets the connection, and the server can then fail on the dead socket, both when it shuts the socket down and when it sends further script output to it. The next client should connect and be answered straight away, even while the abandoned script keeps printing. The program must stay alive through repeated abrupt disconnects, and the board must stay usable afterwards.

Today a client is closed with a socket shutdown followed by a close, inside the read callback, guarded by the m_clientClosed exchange. The output path checks ClientConnected and then calls BeginSend on m_connectedSocket. Both assume an orderly peer. If the client resets, which happens when it closes with data still unread, Shutdown can throw SocketException. There is also a window between the ClientConnected check and BeginSend in which readCallback may already have closed the socket, so BeginSend can throw SocketException or ObjectDisposedException. Either failure happens on a callback or output path and probably breaks the script's printing or the server's wait for the next client.

I'd rather tolerate these exceptions where they happen than add locking around the connected socket. The race is benign: text meant for a departed client can simply be dropped, and the GUI queue still gets it. So I wrap BeginSend and catch only SocketException and ObjectDisposedException, and I wrap the Shutdown so that a reset socket is still closed and the "Disconnected" notice still gets queued. Catching broadly would hide real faults, so the filters stay narrow.

The test must actually provoke resets during long output. I raise print.cs to 3000 lines, wait for "line 5", and then close with LingerState set to LingerOption(true, 0), which forces an RST. Every tenth iteration lets the script finish with [SCR_RET] for contrast. After each reconnect, the test polls GetFirmwareVersion until the reply no longer says "A script is running". This pins down that the new client gets answers while the old script runs. Finally, BoardConfigure must still succeed and the process must not have exited.